The query-based update methods in the data access layer, AlterarporQuery and its async counterpart AlterarporQueryAsync, are cluttered with leftover patterns. They alias the shared Command object into a throwaway local variable, null that alias out afterwards, and route the result through a bool that is set once and returned at once. This makes a simple "run one statement in a transaction" routine harder to read and review. The methods should be tidied while keeping exactly the same behaviour, transaction handling and return values.

Each method opens the connection through Conexao.Conectar, starts a ReadCommitted transaction into _transacao, and assigns the connection to Command. It then copies Command into a local _with1 and sets Connection, CommandType, CommandText and Transaction through that alias. It executes the statement, clears Parameters, sets _with1 to null, commits, sets Altreturn to true and returns it. The alias points at the same object, so nulling it does nothing useful. The bool adds nothing because the only return on the success path is true. It looks like a With-block habit carried over, and it hides the real shape of the code.

I will work on Command directly and return true right after the commit. I also drop the Altreturn declarations, whose only reads are in the try path. I still need to confirm that the catch blocks, which I am not touching here, do not read Altreturn. The connection assignment stays duplicated, once before the comment block and once inside it. Removing that duplicate is harmless, but I leave it for now to keep the edit minimal. The sibling DAL class with the same alias pattern around its inner try gets the same treatment, and its separate strQuery copy becomes a direct use of query.

Behaviour must not change. Order matters most: Parameters are cleared before Commit, Commit happens before the return, and in the async method ExecuteNonQueryAsync is still awaited before the clear. A test should run a simple update through both methods and confirm true comes back and the row changes. It should also run a failing statement and confirm the catch path still behaves as it did.